The measurement procedure code is hard to read and review. Status checks compare against bare numbers such as 4, 5, 7 and 14, so it is not clear which meter process or monitor states they mean. The method that finishes a measurement and reports the result or abort has a vague name. The code also carries leftovers: an unused frame builder in the stage handler and a wordy reflection call for the prepare frame. I want this tidied so the intent is plain from the code, with no change in behaviour toward the meter or callers.

Right now the procedure picks its prepare frame by reflection. It builds the method name "Prepare" + settings.MeasurementType + "MeasurementFrame" into a separate string, looks it up on SendDataFrameBuilder, fills a one-element object array with settings, and invokes it. That takes four statements for one idea. I'll fold the name into the GetMethod call, pass an inline array to Invoke, and call the MethodInfo prepareFrameMethod so it doesn't read as a throwaway "m". The lookup flags, the cast to ISendDataFrame and the assignment to _prepareMeasurementFrameHandler.DataFrame stay exactly as they are, so the same frame gets built.

The stage switch creates a new SendDataFrameBuilder before the switch, and as far as I can tell no case uses it. It allocates an object on every stage tick and makes a reader hunt for a use that isn't there, so it goes. Before deleting it I'll still check each case body once more to confirm none of them reaches for it.

SecondStage is a poor name. Its own summary says it finishes the measurement, reports the result or abort, and goes back to periodic status checking. Nothing in the name says that. I'll rename it to SendResult, because the first thing it does is build a ResultEventArgs from _measurementType and _lastMeasurementResult. The call sites are the aborting branches of StartingMeasurementFinished, CheckingDataAvailabilityInitiated and ReceivingDataInitiated, plus EndingMeasurementFinished. It is private, so the rename stays inside this class, but I'll search for any other reference anyway.

The magic numbers are the main problem. The monitor-mode check compares statusProcessStatusValue against 14. The ready checks compare statusProcessValue against 4. The interrupt check excludes 7 and 5. I'll replace these with named values: CommunicationHandler.MeterMonitorStatus.START_TEST_VALID_LNSWAP for the threshold, and MeterProcessStatus.FUNC_READY, FUNC_STARTED and FUNC_STARTING for the process states. The cast to MeterMonitorStatus is already used when reporting the error, so naming the threshold from that same enum keeps the comparison and the report consistent. This only works if the enum members keep the same numbers, so I'll check that START_TEST_VALID_LNSWAP is 14, FUNC_READY is 4, FUNC_STARTED is 7 and FUNC_STARTING is 5. I also need to check that MeterProcessStatus resolves unqualified in this namespace. The comparison stays strictly less-than, and the interrupt check still requires both inequalities, so the boundary behaviour shouldn't move.

The sibling procedure classes have the same problems: an unused frameBuilder in their stage switch, unused using aliases for MessageFrames and CommunicationHandler, and a bare 1 where MeasurementType.RLN is meant. I'll clean those up at the same time so the procedures read alike. Dropping the CommunicationHandler alias in one of them only compiles if the name still resolves through the enclosing namespace, so I'll build to confirm.

Since nothing is meant to change in behaviour, tests should pin down the current decisions at the edges. A monitor-mode status just below the threshold should raise the meter monitor error and reset the stage to Unknown, and one at the threshold should not. A ready process status with _triggerMeasurementStart set and no forced prepare should start the measurement, and the ready notification should fire once. While the procedure is started with no data available, the starting and started states should not count as an interruption, and any other state should. Each aborting stage should still raise the result event.